In the signature dialog, loading a signature image that can't be read or isn't a valid image currently crashes the handler and can leave the pad cleared with broken state. The user should instead see an error message, and the pad should keep what it already shows.

Right now the load handler reads the chosen file with File.ReadAllBytesAsync and assigns it straight to loaded. Then it clears canvas.Children and only after that builds the Bitmap inside the new Image. If the read fails, for example because access is denied or the file is locked, the exception escapes the async handler. The same happens when the bytes aren't a decodable image. In the decode case it's worse, because loaded already holds the bad bytes and the canvas has already been emptied. The dialog is then left holding data it can't show.

I'll do the read and the Bitmap construction together inside one try, before touching any state. Any exception goes to Dialogs.Message with the "Unterschrift" title and ex.Message, and then I return. Only after decoding succeeds do I assign loaded, clear the canvas and add the preview using the already-decoded bitmap, so nothing is decoded twice. A test should pick a non-image file and check that a message appears, that loaded is unchanged, and that the existing canvas content stays.